Several local variables in the FeatureGridPanel map-tab code have names that mislead readers. They use a "_get" prefix, as if they were getter calls. Examples are _getTag and _getText for a tab's display name, _getPanel for a freshly built panel, and _getActiveLayer, _getCurrentSrid and _getFeature in the paste routine. The sibling partial-class files of FeatureGridPanel are getting the same naming cleanup. This file should get local names that say what each value is. Behaviour must stay exactly the same: tab naming, panel wiring and feature pasting all work as they do today.

Today the tab-creation path and AddMapTab both start from Resources.strMapTabText. When tabCounter is above zero they append the counter, formatted with CultureInfo.CurrentCulture, and pass the result to CreateMapView. One method calls that string _getTag and the other calls it _getText. It is neither a tag nor text fetched from anywhere. It is the name of the tab. CreateMapView builds a PanelDockContainer named _getPanel, adds the view to it, and assigns it to the dock item's Control. The paste routine looks up the layer by layerId in CopySources(), reads its Srid, and clones each feature from CreateSridTable into that layer's FeatureTable. The names used there are _getActiveLayer, _getCurrentSrid and _getFeature.

The problem is purely readability. The "_get" prefix reads like a method call and hides the role of each value. In the paste routine, "active layer" is also wrong. The layer is chosen by layerId, not by whatever is active, and the comments already call it the target layer with the target layer's SRID. I plan to rename the values to _tabName, _panel, _targetLayer, _targetSrid and _feature. Each name matches what the surrounding comments say. The matching partial files are doing the same kind of cleanup, such as ts becoming tabStrip and newTable becoming influenceAreasDialog, so this file should follow suit.

I considered going further than renaming. Both tab methods compute the tab name the same way, and pulling that into a helper would remove the duplication. I'm not doing that here. It would add a new member, and it would mix a behavioural refactor into a rename-only pass. I'm also keeping the leading underscore on these locals. The rest of the file uses it, and dropping it is a separate style decision. Names like _actView and _activeView stay as they are for now, because they are already reasonably descriptive.

There are a few edge cases to keep in mind, even though none should change. Tab naming still depends on tabCounter being above zero. The first tab still gets the plain resource text. AddMapTab still increments tabCounter after CreateMapView. In CreateMapView the panel still has to be attached to _dockTab before AddDockTab, as the comment notes. The paste loop still calls SetAutoRefresh(false) before the lookup and SetAutoRefresh(true) after the loop. A layerId missing from the copied sources still throws from the indexer. Every rename is local to its method, so I only need to make sure that no other local in the same scope clashes with the new names.

No test should need to change. Existing coverage of tab naming and pasting should pass as it does today. If I add a check, it should confirm that the first tab's name equals strMapTabText and a later tab's name has the counter appended. It should also confirm that pasted features land in the layer chosen by layerId and use that layer's SRID.